The soul-jewel sound helpers (Pickup, Break, Charge, Boom and Start) only play if something else has already loaded the clips. When a jewel event comes first, the sound is silent. Every helper should work on its first call, whatever order events happen in.

Right now Pickup, Break, Charge and Boom are expression-bodied one-liners. Each passes a cached clip field such as pickup, shutdown, charge, boom or start0 straight to PlaySound, and Start does the same through its switch on SoulType. Nothing in these helpers makes sure the fields are filled. If the first soul event arrives before Init has run somewhere else, the clips are probably still null and the call is silent or gives up. The ?? fallbacks don't help, because both sides can be null.

I'll give each helper a block body and call Init() before PlaySound. Start gets the same Init() call at the top, before the switch. Calling Init from each helper seems simpler than guessing a single place it always runs early enough. I still need to check that Init returns early once loaded, because it will now run on every call. A test should fire Break or Start on a fresh boot and check that a sound is actually played.